Replaying the same input through this headless game runner does not always produce the same run, because Unity's random generator is left unseeded. The state dump also does not show which sprite the player is displaying. Runs should be repeatable, and the dump should include the player's current look.

Program sets Engine.DataPath and then registers scenes, but UnityEngine.Random is never seeded. Anything that draws from it can therefore diverge between runs even when the input is identical, which breaks comparing one run's output against another's. I seed it with InitState(1) right after the data path is set, before Scenes.Register(), so no scene code can draw a value first. This is preferable to seeding inside individual scenes, where a draw made before the seed would still slip through. The dump line for the player currently prints only x, y and the z euler angle. Facing and animation show up only through the sprite, so I append a "look" field with the sprite name taken from Player.playerAnimator's SpriteRenderer.

This assumes the tagged Player object has a Player component, that its playerAnimator has a SpriteRenderer, and that a sprite is assigned. If any of these is missing the dump throws, and I still need to check that they always hold. A test should run the same input twice and expect identical dumps, and should check that the look field reflects the expected sprite name. The GameController camera property also drops its new modifier alongside this.